The favorites tree code uses several different names for the same few node kinds. This file says CategoryNode and FavoriteNode. Other parts of VelmeLixWithCategorizedFavorites say TopNode, FavoriteSectionNode, FavoriteEntryNode, clsCategory, clsFavorite and clsRootFavorite. Because of this, the type checks, casts and drag-drop lookups across the partial class can disagree about what a category or favorite node is. All of these places should refer to one consistent set of node types.

Right now this file rebuilds the favorites tree from the INI data. It clears Favorites.Nodes and adds an empty-named category as the root. Then, for each INI section after index 0, it creates a category node carrying that INISection, and for each non-empty, non-comment key it creates a favorite node. Here those types are CategoryNode and FavoriteNode. The other parts of the same partial class test for and cast to TopNode, FavoriteSectionNode, FavoriteEntryNode, clsCategory and others. The property setter casts every root node with CType and will throw on any root that isn't the expected category type. So if this loader builds roots of a different type than the one the setter and AfterSelect expect, things break at runtime.

I'm settling on WPTreeNodeCategory for categories and WPTreeNodeFavorit for favorites, with WPTreeNodeEntry for entries under INI-backed sections. I'll rename here and apply the same names everywhere else in the partial class. The loader's logic stays the same; only the type names change. Still to check: that WPTreeNodeCategory exposes INISection, Name and ForeColor, and that WPTreeNodeFavorit supports the parameterless object-initializer form used here. A test should load an INI with several sections and confirm every root is a WPTreeNodeCategory, so the AutoCompleteSection cast doesn't throw.